Splitting a byte buffer on a multi-byte delimiter misses a delimiter that starts partway through an earlier partial match. For example, in a 9 8 delimiter run of "9 9 8", the real delimiter is skipped and two slices merge. Splits should find every delimiter occurrence.

The split loop compares `buffer[i++]` against each `delimiter[j]`. On a mismatch it sets `match = false` and breaks, but `i` has already moved past every byte it compared. The next try therefore starts after the mismatching byte, not at the byte after this try's start. With the buffer 9,8,1,2,9,9,8,3,9,8, the try at the first 9 of "9 9 8" fails on the second 9. The scan then resumes at the 8, so the delimiter beginning at that second 9 is never seen. The fix is to rewind with `i -= j` in the mismatch branch, which puts `i` one past the try's start. When the first byte already mismatches, `j` is 0, so nothing changes there. A KMP-style failure table would avoid rescanning, but delimiters are short, so plain backtracking is simpler and clearly correct. I'll add a comment explaining the rewind.

The test should split exactly that buffer on 9,8 and subscribe with an `onCompleted` signal. It should wait for completion and assert that the slices are {1,2,9} and {3}. That pins down that the extra 9 stays in the first slice and that the overlapped delimiter is found.